The backup history view behaves wrongly in two ways. First, picking an entry in the preview range drop-down does not reliably give the range its label says: "Last day", "Last week", "Full" and "Custom" should each filter the history to that range, and only "Custom" should show the date picker. Second, revisions are flagged as "Warning" (red row, higher severity when sorted) based on whether the database is set to upload. They should be flagged only when the revision actually has an upload location whose upload failed or is incomplete.

Today the history control reads the preview range by casting comboPreviewType.SelectedIndex straight to HistoryRangeType. It does this both in comboPreviewType_SelectedIndexChanged, which toggles labelDate and dtpCustomDate, and in the method that builds the HistoryRange for callers. A comment already warns that this only works if the combo items are added in enum order. The enum also has values such as Today, Yesterday and LastThreeDays, and the drop-down is meant to offer Last day, Last week, Full and Custom. So the position of an item probably does not equal the enum value it stands for, and picking an item yields some other range.

I will stop relying on enum order. A static readonly HistoryRangeType array, PreviewTypes, lists LastDay, LastWeek, Full and Custom in the order the combo items are added. Both the event handler and the range builder will index into it. I am keeping the position-based approach instead of storing enum values as combo items, because every other use of the combo stays the same. The constructor has to add the items in exactly this order, and the text lookup for range types in the engine needs entries for LastDay, LastWeek and Full so the items get labels. One edge case needs a look: a SelectedIndex of -1 would now throw on the array lookup, where the cast silently produced a value. I need to confirm that the constructor selects an item before either method can run.

The status rules are the second problem. The warning check uses revision.NeedUpload. NeedUpload is probably the per-database "upload this" setting from the uploading step of the schedule wizard, not a fact about the revision. A revision made while uploads were on, or one never sent anywhere, would then be judged by the database's current setting. revision.HasRev2Loc says whether the revision has an upload location record, and that is what a failed or incomplete upload status can meaningfully refer to.

The same condition appears in three places that must agree. One is the row colouring handler, which turns rows red and carries a comment saying it mirrors GetStatusTextFor. Another is GetStatusTextFor itself ("Warning"). The last is the severity method that returns 2 for a failed backup, 1 for the upload warning and 0 otherwise. I will change all three together and leave the BackupStatus.Failed and InProgress checks as they are.

Tests should check that each drop-down position gives the matching HistoryRangeType, and that only Custom shows the date controls. For status, a revision with a failed or incomplete upload status but no upload location should read "Success", sort as 0 and not turn red. The same revision with an upload location should read "Warning", sort as 1 and turn red. A failed backup should still sort as 2 and turn red either way.